The win/lose label colour assignments in DetailsDataItem4DC carry redundant upcasts: `textWl` is cast to `Graphic` before its `color` is set. This clutters the code and hides what is going on. The aim is plain, readable assignments with identical behaviour: the green default and the red "LOSE" colour must stay exactly as they are.

Right now `textWl` gets its colour in three places, each written as `((Graphic)textWl).color = ...`. The first sets the green default (0.24, 0.6, 0, 1) before the text is set to `wl`. The second sets the same green inside the `!isBetList` branch. The third sets red (0.87, 0.18, 0.18, 1) when the label falls back to "LOSE". `textWl` is a UI text component, and text components probably derive from `Graphic`, so `color` is reachable directly and the cast adds nothing.

I'll drop the cast at all three sites and assign `textWl.color` directly. The colour values, the order of assignments, and the wlShow/positive-win/LOSE branching all stay the same. A companion cleanup elsewhere removes similar redundant `UnityEngine.Object` casts in a null check, so this follows the same pattern.

The one thing to confirm is that `textWl`'s declared type does not shadow or hide `color`. If it did, the cast would matter. A quick check is enough: a positive win still shows green, and zero or negative still shows red "LOSE".